The scan view model still branches on setup-method names that no longer match the setup methods the rest of the app and the scanner API use. Scan gating and setup-dependent checks should recognise standard, azimuth, backsight, resection and traverse setups under their current meanings.

Right now, `OnCanScan` refuses a scan when the setup is new, its method is `SetupMethod.Station`, it has a last GPS position, and `NowGpsToBlue()` is false. The later switch returns true for `FreeStation2D`, `FreeStation4P`, `BasePoint`, `TraversePoint` and `Localization`, and false for `Station`. It runs the project-points check under `Unknown`. Sibling view models now branch on a shared setup-method set whose numbers match the scanner API: `Standard`, `SetAzimuth`, `KnownBacksight`, `Resection`, `CheckBacksight`, `Resection6Parameter` and `Traverse`. So this file has to move to the same vocabulary.

I am mapping the cases the same way the other view models do. `Standard` replaces `Station`. The five oriented methods return true. `Traverse`, not the `Unknown` placeholder, gets the `ScanStore.GetPoints` check. `QuickOrientation`, `AutoSetup` and `Unknown` fall outside these cases, so what the switch does for them still needs a look. Tests should pin down each method's result, including the `Traverse` points path and the `Standard` GPS block in `OnCanScan`.